Fixed-point values decoded from a buffer come out wrong. A value with a whole part and a fractional part, like 3.5, does not decode to 3.5, and anything with a zero whole part decodes to 0. Both the 16-bit and 32-bit fixed-point reads need to return the whole part plus the fraction.

Both fixed-point readers read a signed whole part first (ReadInt16 or ReadInt32). They then read an unsigned fractional word, divide it by 4.294967295e+09, and multiply the two together. That product is the bug. A fixed-point number is its integer part plus its fraction, so whole = 0 collapses every result to zero and whole = 1 drops the integer part. The fix is to add instead of multiply, in both places. The try/catch around the fraction read and the reading order stay as they are. I am leaving the divisor alone in this change. The 16-bit variant dividing a UInt16 by the same 32-bit constant still needs a separate look.

For negative whole parts, adding the fraction gives, for example, -2 + 0.25 = -1.75. That matches a floor-style encoding, but I should check it against whatever writes these values. Tests should cover a zero whole part with a nonzero fraction, a positive whole part with a fraction, and a negative whole part, for both the 16-bit and 32-bit readers.